The class that reads and writes the menu prompt data keeps its status in an `errorCode` field. Throughout the class it resets and checks that field against a bare literal 0, while every failure is set through the `ProcessStatus` enum. A reader therefore has to know that 0 means success, and the remarks table has to be kept in step by hand. I want success written the same way as the failure codes, so the status handling reads consistently and does not drift from the enum. Behaviour and the public `ErrorCode` values must stay the same.

At present `errorCode` starts at 0. Each of the read and write methods, including the stubbed `ReadFromDevice` and `WriteToDevice`, sets it back to 0 on entry. The catch blocks test `errorCode == 0` to decide whether to fill in a generic `ProcessStatus.ReadFaild` or `ProcessStatus.WriteFaild`. So the "nothing specific went wrong yet" case is expressed as a magic number, while every failure goes through the enum cast. That mismatch is the whole problem. Nothing is broken, but a reader has to cross-check the remarks to see that 0 is success, and a renumbering of the enum would quietly break the catch-block logic.

I'll use `(int)ProcessStatus.Success` for both the initial value and every reset and comparison. I'm keeping the field an `int` and casting, not retyping it to the enum. The public `ErrorCode` property exposes an `int`, and callers probably compare or display it numerically. Changing the type would ripple outward for no real gain. The one thing I must confirm is that `ProcessStatus.Success` exists and equals 0. If it doesn't, callers that see 0 as success would change behaviour, which defeats the point. The catch-block guard has to keep its meaning: it only overwrites the code when nothing more specific has been set.

While in the write path I'm also dropping the redundant `System.Convert.ToInt32` around `writeData.Length % 16`. That expression is already an `int`, so the wrapper only adds noise. The same constant-naming cleanup is going on in neighbouring code, such as opcodes and header offsets, so this keeps the style consistent. A test should pin down three things. A successful read and write leave `ErrorCode` at the success value. A failure with no specific code reports `ReadFaild` or `WriteFaild`. An earlier specific failure code is not overwritten by the generic one.